The gauge information classes clutter their property setters with explicit casts to object before handing each value to SetValue. The casts add nothing: they hide what each setter actually stores, make the code look as though a conversion is needed, and get copied into new properties. The same noise appears in other object model classes. I want these setters to read plainly, passing the value straight through, with no change in what is stored, in change notification, or in how any property behaves when set or read back.

Right now every setter in this gauge class, covering the shadow settings, indicator colours, font group and height, smallest increment, hysteresis, samples, decimals, divisor, the unit label properties, text alignment, leading zero and text format, calls SetValue with the matching dependency-style property and the incoming value cast explicitly to object. The getters read through GetValue with the property's real type, so the stored value's type is already fixed by what the setter receives. The cast to object does no conversion the compiler would not do by itself; for value types it just makes the boxing explicit, and for strings and other reference types it is an identity upcast.

The need is readability and consistency rather than a bug. The casts suggest to a reader that SetValue needs some special coercion, and they drift into new code by copy and paste. Related classes are getting the same treatment: DrawMode loses a cast to DrawingMode that already carries a comment calling it a no-op, a cloned-widget property drops a cast to EntityProperty, and the device information classes drop object casts, Enum casts on HasFlag and collection casts. Doing this file together with those keeps the object model uniform.

I'm choosing to remove the casts outright instead of, say, switching to a typed helper or wrapping the calls, because the simplest form of the call is exactly what the getters already imply. A new generic setter wrapper would be more code for no gain, and leaving the casts with a comment would be the DrawMode situation again, where someone had to write down that the cast does nothing.

The one thing I must actually check is overload resolution. If SetValue has only a parameter of type object here, dropping the cast leaves the same method chosen with implicit boxing, so behaviour is identical. If there is also a generic SetValue or an overload taking a more specific type, the bare value could bind to a different method than before, which might change equality checks or notification. I need to look at SetValue's overloads on the base entity type before trusting that this is purely cosmetic. The device classes use a three-argument form with a false flag, so that overload set is worth checking as well, though this file uses the two-argument form throughout.

Edge cases are small. Null strings for UnitLabelString or TextFormat box to the same null either way. Enum-typed properties such as the text alignments still go in as their own enum type, which is what GetValue expects on the way back out. Float and int values like ShadowX, ShadowY or IndicatorDecimals keep their exact runtime type, so a later GetValue of the same type still unboxes cleanly; nothing here widens or narrows a number.

For testing, the useful guard is a round trip per property: set a distinct value, read it back through the getter and confirm equality and type, including null for the string properties and a non-default enum member for the alignments. It would also help to assert that a property-changed notification still fires exactly once per real change and not when the same value is set again, since that is where a shift to a different SetValue overload would most likely show. The build itself should produce no new warnings.